When no history entry is waiting on serial-number re-reads, the pending-read count can carry over a stale value from earlier activity. New asynchronous re-reads then start from that leftover, and the tally never returns to a clean state. Pending reads should count from zero whenever nothing is waiting on them.

CheckSerialNumbers walks the transmitter's serial-number items and starts an asynchronous re-read for each dirty one. It counts the pending reads in SerialNumberReadState and returns true only when no read was needed. The counter is never reset before new reads are counted. If an earlier round left it non-zero, for example because a completion never arrived or the entry it served was dropped, the next round adds onto that stale value. The completion logic that probably decrements it then never reaches zero.

The cleanest anchor is HistorianItems. When that collection is empty, no entry is waiting for reads, so the counter can safely start at 0 before this round begins. I avoid resetting it unconditionally. When HistorianItems is non-empty, reads for a queued entry may still be in flight, and zeroing the count would lose track of them. I also update the summary comment to say this. A test should leave a stale non-zero SerialNumberReadState with an empty HistorianItems, trigger dirty items, and expect the count to equal the number of reads started. A second test should confirm the count is preserved when HistorianItems holds an entry.